When a test step opens a window that the answering helper cannot handle, the test run hangs forever because the window waits for a user. Any window still open after a reasonable time should be closed, and the step should fail, naming the window's type and title. Then a broken UI flow shows up as a clear failure and not as a stalled test run.

Today Answer runs a WinForms Timer every 150 ms. Each tick walks Application.OpenForms, skips forms that existed before the step, forms already handled, and invisible ones, then answers message boxes through the msgbox_text field or passes other forms to the handler. A form that neither path dismisses stays visible, and the modal loop that step is running never returns. I am adding a deadline of two minutes from the start of the step. Once a tick finds an unhandled visible form past that point, it records the type name and Text, marks the form handled, and sets its DialogResult to Cancel, which ends the modal loop. After the timer is stopped and disposed in the finally block, a non-empty list causes a TimeoutException that names the windows left open.

The method also saves and restores SynchronizationContext.Current around the step. That is now handled once for the whole assembly by an xunit BeforeAfterTestAttribute that turns off WindowsFormsSynchronizationContext.AutoInstall, so I am dropping it here. A test should pin down that an unanswerable dialog gets closed and produces a TimeoutException with its name in the message. It should also check that forms answered before the deadline behave as before.